The launcher creates a fresh text layout every time it draws or measures a line of text, and it never releases them. These layouts hold native resources, so memory and handles keep growing while the window repaints. Text drawing and measuring should free what they allocate as soon as each call is done. What is drawn and the widths reported must stay exactly the same.

In Kit, Draw builds a TextLayout through Text for the main line. When a shadow colour is given, it builds a second layout in that colour and draws it straight off the temporary. Measure builds one layout only to read WidthIncludingTrailingWhitespace. None of these is disposed. TextLayout is disposable, and Draw and Measure probably run many times per frame, so the leak comes from these helpers more than from any one caller. The fix is to dispose each layout inside the method that creates it. I make the main line a using declaration, because it is still needed after the shadow draws and for the width returned at the end. The shadow layout gets a scoped using around its single Draw, so it is freed right away. Measure needs a local so it can read the width before the layout goes away.

Callers that take a layout from Text directly still own it and have to dispose it themselves. LauncherView's sub line is one, and so are the note layouts, which are rebuilt when the scroll bar narrows the content. Text keeps returning an undisposed layout, so callers can still hold one across a loop. A test should check that the width Draw returns and Measure's result are the same as before, both with and without a shadow and with ellipsis trimming.